The test comments in DrivingTests start with "Job 4:" or "Job 5:" labels. These point to a numbered job list that readers of the tests don't have, so they mean nothing to them. Each comment should describe only the behaviour its test checks. The other test classes need the same cleanup.

Each test in DrivingTests has a comment describing the behaviour it covers. Two of them start with "Job 4:": the one on TankTurnsSpeedsUpSlowsDownAndReverses (stick steering, trigger acceleration, shoulder reverse, tracks, camera) and the one on TankBouncesOffGeneratorsEnemyTanksAndTheOtherPlayer. The comment on TriggerFiresEachTimeTheBulletTimerAllows starts with "Job 5:". Those numbers tie the tests to some outside plan. The description after the colon already stands on its own, so the prefix only adds noise and will go stale if that plan changes.

I'll drop the "Job N:" prefix and capitalise the first word, leaving the rest of each sentence as it is, including the continuation lines and the 50/20 frame figures. I could have rewritten the comments more fully, but the wording is accurate, so editing only the prefix keeps the change small. The same cleanup applies to the other test classes: StartTests, ScreenTests, BaseTests, PowerUpTests and the enemy tests. These are comment-only edits, so no test behaviour or assertion changes and nothing new needs testing.